When an SPTH headset's product model is FLEX, the customize screen always shows the transmitter mode as FLEX on appearing, even when no transmitter is connected. The FLEX override should apply only while a transmitter is connected, so a disconnected headset shows the mode that matches its actual position.

Today `OnAppearing` calls the base first, and the base probably sets `TransmitterMode` from the position. Then, if `SPTHPProduct` is non-null and its `TXModel` is `TX_MODEL.FLEX`, it forces `TransmitterMode` to `TX_POSITION.FLEX` without any other condition. So a FLEX product with no transmitter attached still reports FLEX, hiding the position-based value the base just set.

The smallest fix is to add `IsTransmitterConnected` to the existing condition, so the base value stays when disconnected. I'll update the comment so it says the override only happens while connected. The null check on `SPTHPProduct` stays as it is. One thing I still need to check is whether `IsTransmitterConnected` is current when `OnAppearing` runs. If the connection state changes while the page is open, this method does not re-evaluate the mode. That may need separate handling. A test should cover three cases: FLEX and connected gives FLEX, FLEX and disconnected keeps the base value, and a non-FLEX model is never overridden.